Two problems in the package part copy code. When copying a part out to a temp file fails, the half-written temp file stays on disk. When writing back into a part with Replicate fails, the error is swallowed, so callers can't tell the target part is empty or partial. I want the temp file cleaned up and the failure reported.

The first method creates a temp file with Path.GetTempFileName, which already puts an empty file on disk. It then opens the storage and copies into that file. If anything throws, the catch returns null. Because newPath is declared inside the try, the catch cannot see it, so the file is never deleted. I'll hoist newPath above the try, initialised to null. In the catch, if it is non-null, I'll delete it inside its own empty try/catch so a failed delete can't replace the null return. If GetTempFileName itself throws, newPath is still null and nothing is touched.

Replicate is different. Its comment says failures are swallowed, and the catch really is empty, so a part may be left empty or partly written with no signal. I'd rather keep the try/catch and rethrow with a bare throw, which keeps the stack trace, than delete it. That leaves an obvious place for later handling, and I'll update the comment to match. Callers of Replicate probably never expected exceptions, so they need a look. Tests should check two things: a failed copy-out returns null and leaves no temp file behind, and a failing Replicate raises the original exception.